This settings code still depends on QuantUtils only to read the per-sample-type "Hidden" and "Caption" values. We want to drop that reference so the project builds without QuantUtils. Both settings must read exactly as before: Hidden defaults to false, and a missing caption still falls back to the built-in name.

The only reason this file imports QuantUtils seems to be the two typed reads through configuration.GetValue<bool> and GetValue<string>. Those reads are probably extension methods from that namespace. If I just delete the using, the explicit type arguments no longer bind. So I'll drop the type arguments and let the calls resolve to AppConfiguration's own GetValue overloads, chosen by the default value passed in. The other choice is to rewrite each read with GetString and parse by hand. That would duplicate parsing logic and change the code more than needed.

The bool call should pick a bool overload from the false default. The caption call passes a bare null, and that is the risky one. I still need to check that it binds to a string-returning overload and is not ambiguous with an object or bool overload. The behaviour has to stay the same. With no configuration, Hidden returns false. With no stored caption, the result must still be null, so the Enum.Parse fallback runs. Tests should pin down three cases: a missing setting, a stored true, and a stored caption against a missing one.